The Mimic-M Draft form still uses the designer's default control names in its state-creation section: groupBox1, comboBox1, label1, label2, button1, button3, and a numeric field named numericAnchorX that actually holds the number of states to create. These names say nothing about what each control does, and numericAnchorX is actively misleading. Please give every one of these controls a name that matches its purpose, so the form's code reads clearly. The form's public properties, layout, captions and behaviour must stay exactly as they are now.

The form declares a source group with reasonably named controls: textBoxExcel, comboBoxSheet, buttonBrowse, labelExcel and labelSheet. The state-creation half is different. It uses groupBox1 for the "Режим создания состояний" box and comboBox1 for the template state. It uses label1 and label2 for the "Количество состояний" and "Шаблонное состояние" captions, and button1 and button3 for "Импорт переменных" and "Создать состояния". The worst is numericAnchorX, which is the state count: RequestedStateCount reads its value, and its range is set to Minimum 1 and Maximum 500. The public surface already has the right vocabulary. TemplateStateComboBox, StateCountNumeric, ImportVariablesButton, CreateStatesButton, SelectedTemplateStateName and RequestedStateCount all exist, so the private names simply lag behind.

I will rename each field to match the concept its wrapper property exposes. The new names are groupBoxCreateMode, comboBoxTemplateState, labelStateCount, labelTemplateState, numericStateCount, buttonCreateStates and buttonImportVariables. The alternative is to leave the fields alone and rely on the public properties. That does not help anyone working inside the form, where SetImportEnabled, the localisation method that assigns Text values, and InitializeComponent all use the raw names. Reading label2 next to the "Шаблонное состояние" text and matching them by eye is exactly the friction I want gone.

Every occurrence has to move together. That covers the field declarations, the property bodies, SetImportEnabled, and the text assignments in the method that sets the Russian captions. In InitializeComponent it covers construction, SuspendLayout and ResumeLayout, BeginInit and EndInit on the numeric through ISupportInitialize, each control's property block and designer comment, the Controls.Add calls, and the Name strings. I'm updating the Name values too, so that the runtime Name agrees with the field. That changes what Control.Name returns, so I still need to check whether any code looks controls up by name through Controls.Find or similar. Nothing should, because the wrapper properties are what gets used, but I'll confirm.

The empty label2_Click handler is wired to the template label's Click event. I'll rename it to labelTemplateState_Click and update the subscription rather than delete it. Removing it is a separate cleanup, and keeping it avoids a designer complaint if anything else refers to it. Locations, sizes, TabIndex values (27, 28, 3, 1, 0, 30, 31), margins, dropdown style, the numeric bounds and default value, and the order of Controls.Add on the form all stay as they are, so layout and tab order do not shift.

Because the public properties keep their names and types, callers elsewhere should compile unchanged. The same goes for SelectedTemplateStateName and RequestedStateCount. If this form has a designer-managed resx, it would probably have entries keyed by the old names. I should check for one, although the captions appear to be set in code.

For verification, the form should still build and open. A simple test can construct the form and assert four things. StateCountNumeric has Minimum 1, Maximum 500 and default Value 1. RequestedStateCount follows changes to that control. SetImportEnabled(false) disables ImportVariablesButton. Each exposed control's Name matches its new field name. The captions should still read as before.